The eagle profile screen loads profiles for a fixed count of five eagles, kept separately from the list of eagle types. If an eagle type is added or removed, the screen silently skips it or breaks. Profiles should follow the defined eagle types.

`LoadEagleProfiles` counts from 0 up to `kNumberOfEagles` (5) and casts `i + 1` to `EagleType`. So the class depends on two facts it never checks: that there are exactly five eagles, and that their values run from 1 upward with no gaps. Changing the enum would not change the loop. I will drop the constant and loop over `Enum.GetValues(typeof(EagleType))`. I get the slot index back as `(int)eagleType - 1`, so the per-eagle UI indexing keeps working. A loop bounded by a length still leaves the count in two places, which is why I prefer this.

`Enum` lives in `System`, so the file's using directives still need a look. The index mapping still assumes values start at 1 and are contiguous. A `None = 0` member would give index -1, so the enum's members need checking. The per-eagle UI collections must also have one slot per type. A test should check that every `EagleType` value gets exactly one profile loaded into the matching slot. It should also check that the current eagle's profile is still taken from `_gameState` and not reloaded.